The method that isolates a channel and optionally rescales it is hard to read. It uses placeholder local names like `nullable` and `bitmap2D2`, and passes the filtering mode as a bare numeric cast, so a reader cannot tell which filter is used. I want the names to say what they hold and the filter to be named, with output exactly as it is today.

The method copies the input into a new Bitmap2D and isolates the requested channel. It then reads ResolutionOverride.Value into a local called `nullable`. If that has a value, it keeps the unscaled bitmap in `bitmap2D2` and reads the override again through `ResolutionOverride?.Value`, falling back to the input's Size. It rescales with mipmaps only if the input had them, using the filter written as `(Filtering)1`. Nothing is wrong with the behaviour. The problem is that the names and the magic number hide the intent, which the nearby comment only partly makes up for. This is part of a wider naming cleanup across components such as SumInputs, TimeIntDriver and UserAudioStream.

I'll rename the locals to `resolutionOverride` and `unscaled` and write the filter as `Filtering.Bilinear`. That is only correct if Bilinear is the member with value 1, so I need to confirm it in the enum before changing the call. I could also fold the second override read and the unused fallback into the first check, but that changes control flow. This pass should stay a pure rename, so I'll leave the structure alone.

A test should cover both paths. With no override, the result is the channel-isolated copy at the input size. With an override such as 512×512, the output has that size, keeps mipmaps only when the input had them, and matches the current output pixel for pixel, which confirms the filter did not change.